The role background selection script still depends on the Boo runtime library for a simple null check. It is also hard to read. It goes through a needless alias of `this`, writes each time threshold as a negated comparison, and stores every scale value in a throwaway local before assigning it. I want the script to use plain C# with no Boo runtime import, and to read straightforwardly. The behaviour must not change: the same start-once coroutine rule, the same time bands, and the same scale values for the not-chosen roles.

Today `Update` copies `this` into a local `self_`. It then tests `notChoiceRoles` with `RuntimeServices.EqualityOperator(notChoiceRoles, null)`, negated, together with a parenthesised `Length` check. The first frame that finds a non-empty array sets `animStarted` and starts `changeAnim` through `self_`. `notChoiceAnim` adds `Time.deltaTime` to `time` and walks a chain of bands: below 0.083333336, 0.16666667, 0.25, 0.33333334, 0.41666666 and 0.5. Each band writes a fixed x and y onto `localScale` through an intermediate `num`/`numN` local. Past 1.2 it resets `time` and increments `count`. Every threshold is written as `!(time >= x)`, and the last one as `!(time <= 1.2f)`.

Nothing here needs the Boo runtime. `notChoiceRoles` is an array, so a plain `!= null` reference check means the same thing as the runtime equality helper. Arrays are not `UnityEngine.Object`, so Unity's overloaded null semantics do not come into play. The `self_` alias adds nothing, because `changeAnim(notChoiceRoles)` called on the instance is the same call. Once `RuntimeServices` is gone, the `Boo.Lang.Runtime` import can go too. Before I drop it, I still need to confirm that nothing else in the file uses a type from that namespace.

I'm rewriting each negated comparison as its direct form: `time < x` for the bands, and `time > 1.2f` for the reset. The two forms differ only when `time` is NaN. `time` is only ever reset to 0 and accumulated from `Time.deltaTime`, so I don't expect NaN in practice. I'll inline the literal scale values straight into `scale.x`/`scale.y`. The int-valued ones (1) convert to float just as they did through the int locals. I'm keeping the read–modify–write pattern on `localScale`, because `Vector3` is a struct and has to be written back. I could collapse each band into one `new Vector3(...)` assignment. But that would also overwrite z, where the current code preserves it, so I'm leaving that structure alone. I'm also not touching the comment about starting the coroutine once to keep the shared counter single-driven. That invariant is what `animStarted` protects, and it stays as is.

The edge cases to keep in mind are these. A null or empty `notChoiceRoles` must still leave `animStarted` false, so that a later frame can start the coroutine. Exact boundary values must fall into the same band as before. For example, `time` at exactly 0.25 is not below 0.25, so it goes to the next band, just as before. `time` at exactly 1.2 is not above 1.2, so no reset happens. Between 0.5 and 1.2 none of the bands shown match, and whatever follows in the chain should be unaffected.

A test should pin down several things. `Update` starts the coroutine exactly once, and only after the array becomes non-null and non-empty. For a representative `time` inside each band, `notChoiceAnim` produces the expected x/y scale. The z component is left untouched. At each threshold value the band selection matches the old behaviour. Crossing above 1.2 resets `time` to 0 and increments `count` by one.